In the tracking admin, the vehicle value object carries only a caption. The UI and services cannot show or edit a vehicle's plate, VIN, fuel type, consumption, tank size, spare or deactivated status, starting balance or assigned drivers. The vehicle object should carry this data.

Today the vehicle VO in the Tracking namespace exposes only Caption, plus whatever it inherits from the common base. Anything that loads, edits or saves a tracked vehicle has nowhere to put its registration data or assignments. That is the same gap as the other VOs in this batch, such as the change log overview and the territory manager items, which are being filled with real properties. I'll add plain auto-properties. Plate and Vin are strings. FuelTypeId is a nullable Guid, because a vehicle may have no fuel type yet. Consumption and TankVolume are nullable decimals, so that "unknown" is not confused with zero. IsSpare and Deactivated are bools.

StartingBalance reuses TrackingBalanceVO rather than flattening its fields into the vehicle. I initialise DriverList to an empty list, following the pattern in the sibling VOs, so callers do not meet null on a new instance. That needs System.Collections.Generic. Mappers and serializers for this VO probably need a look afterwards. A test should check that a new instance has an empty, non-null DriverList and null optional values, and that a JSON round trip keeps them.